Several UI test classes carry their own copies of the same helpers. One sends a key press and release to a control the way a user would. Another reads the rows of the chart window's table as "date|value" strings with invariant-culture number formatting. In the POS tests both are written out inline, and the chart-row reading is a long one-off expression. These copies drift apart and are hard to read. The key and chart-row helpers should live in one place that every test class uses, and the POS tests should keep the same behaviour with less local plumbing.

The POS test class has a private Billentyu helper. It reflects into Control's non-public OnKeyDown and OnKeyUp and runs both through p.Indit, so the key is handled off the calling thread and the form can react, including with modal dialogs. Beolvas uses it to press Return in the barcode box, and the error-panel test uses it to send Escape to the form. The average-basket test reads its actual rows inline. It casts grd_Tablazat.DataSource to a DataTable, formats column 0 as "MM.dd" and column 1 with "0.##" in the invariant culture, and joins them with "|". The web tests have almost the same chart expression with an nOszlop parameter and their own Ertek formatter. The md tests use the same press-and-release pattern for Enter, only through WndProc messages.

I am moving the key helper onto MostProgram as a public instance method that calls Indit the same way. The POS tests then call p.Billentyu, and the md tests' Gepel can swap its WM_KEYDOWN/WM_KEYUP pair for it. It could go into a shared base test class instead, but p is already the common fixture every test class goes through, so it belongs there. With Billentyu gone from the POS file, the System.Reflection import has no other use there and I can drop it.

For the chart rows I am adding GrafikonSorok(f, nOszlop = 1) to MostProgram, based on the web tests' more general version. Ertek also moves there as a public shared function so webTests' Sorok can keep using it. One edge case is that the web version formats any column by type. Dates become "MM.dd", and Decimal, Double or Single become "0.##" invariant. The POS version assumed the first column is a date and the second a number. For the basket chart that gives the same strings, "05.06|1524" and "05.07|1397". The other difference is that the helper returns a List(Of String) rather than an array. Assert.Equal compares the two as sequences, so the expected array still matches. DBNull now becomes an empty string where CDec would have thrown, which only makes the helper more tolerant.

The tests themselves should pin down that behaviour is unchanged. Return in the barcode box still commits the scan, and Escape still clears the error panel and re-enables pnl_Munkaterulet. The basket chart still lists its days in date order, with 1524 and then 1397. Running the web and md suites should confirm the shared Ertek and key helper work there too.